The Wavecom, KewTech/Fluke and Sonel test classes each carry an identical copy of the code that forces the invariant culture for the run and restores the old culture afterwards. Number formatting tests need this, and future format tests should get it without copying it again.

Today each of WavecomTests, KewTechFlukeTests and SonelTests implements IDisposable on its own. Each saves CultureInfo.CurrentCulture in a field, switches to CultureInfo.InvariantCulture in its constructor and restores the saved culture in Dispose. They do this because the formats print and parse numbers with the current culture, so on a machine with a comma decimal separator the expected strings would not match. The three copies are the same, and only one of them carries the comment that explains why the switch is there.

I'll put an abstract base class in the shared misc test file next to MiscSamples, with a protected constructor and a public Dispose, and keep the explanatory comment on that class. xUnit still builds one instance per test and disposes it afterwards, so the save and restore still wrap each test. A base class fits better than a fixture here because a fixture would run once per class and would not restore the culture between tests. The three classes then derive from it and drop their own fields, constructors, Dispose methods and Globalization usings. SonelTests also drops an exceptions using it no longer needs. The existing number-format tests are the check: they should keep passing under a non-invariant machine culture.